The tissue gripper client no longer builds against the updated hardware library, because the bore alignment context values it uses have been renamed. The method that reads the drop-off bore alignment should also be renamed so that it matches the "placement" wording used elsewhere. Callers will need to be updated to the new name.

Placing a component currently writes diagnostic files without the processed image of the drop-off bore analysis (colony detection). The client should be able to fetch that image so that placement diagnostics are complete when colony detection misbehaves.

The client serializes a GetBoreAlignmentRequest and posts it to the subsystem. For both pick-up and drop-off it sets IncludeImage to false, so only alignment results come back. The Action values it uses, BoreAlignmentContext.PickUp and BoreAlignmentContext.DropOff, no longer match the library. The related files show the same upper-case style, for example PumpRotationalDirection.CLOCKWISE and COUNTERCLOCKWISE. So the fix here is mostly mechanical: switch to PICKUP and DROPOFF. While doing that, I rename GetDropOffBoreAlignmentResultsAsync to GetPlacementBoreAlignmentResultsAsync. The placing orchestration, and anything else that calls the old name, still needs a look so it can be updated.

For the diagnostic image, the client could add an includeImage flag to the existing results method. However, that method returns BoreAlignmentResults, and the reply with an image deserializes into GetBoreAlignmentResponse from the Responses namespace, which needs a new using. Keeping them apart leaves the polling path light and fixed to IncludeImage false. A separate method then sends Action DROPOFF with IncludeImage true and returns only the ImageData bytes. The new method posts to alignPickUpBoreUri. I should confirm that this is the endpoint the subsystem expects for a drop-off request, since the Action field, not the URI, is what names the drop-off context.

On edge cases: EnsureSuccessStatusCode throws on a failed status, so callers writing diagnostics should probably catch that rather than let it abort placing. If the body deserializes to null, the null-conditional access returns null instead of throwing. ImageData itself may also be null if the subsystem sends no image. Callers therefore have to handle a null byte array before writing a file. The cancel token is passed through to PostAsync.

A test should pin down several things. For the image request, the body should carry Action DROPOFF and IncludeImage true. The returned bytes should equal ImageData from a canned response. A null or empty response should give null, and a non-success status should throw. A second check should confirm that the renamed results method still sends IncludeImage false with DROPOFF.